The results sheet goes out of step with its view model. If a loaded grid is given a different results collection, it keeps the old rows and never shows the new results. When the first result is added to an empty collection, it lands on a second row below a leftover blank one. Removing a result always deletes the bottom row, so the remaining rows no longer match their items. Plot images placed in the sheet also come out without the picture. The sheet should mirror the bound collection exactly, with plots shown correctly, because users read and export results from it.

Today `OnResultsChanged` only moves the weak `CollectionChanged` handler from the old collection to the new one. If the grid is already loaded, the worksheet keeps the old collection's rows, and nothing reads the new collection in. I want that handler, when `AssociatedObject` is loaded, to clear the sheet down to the single blank row that `SetupWorksheet` leaves and then call `ApplyResults`, which is probably the same path the initial load uses. `SetRows(1)` alone would keep whatever sits in row 0. So I first call `InsertRows(0, 1)` to push a fresh blank row to the top, and the truncation then drops all of the old content.

That blank row also explains the add bug. The Add branch always calls `AppendRows(1)`, so the first item added to an empty collection goes below the blank row. Before the add, the sheet should have as many rows as the collection had items. Only the empty case has one row more. So comparing `worksheet.Rows` against `Results.Count - e.NewItems.Count` tells me whether the first new item can take the existing row instead of appending. After that first item, the flag is cleared and the rest append as before.

The Remove branch deletes the last row whatever was removed, so every row after the removed item shows the wrong data. Deleting `e.OldItems.Count` rows at `e.OldStartingIndex` keeps the rest aligned. The plot image has a separate problem. The exporter leaves the memory stream at its end, and `BitmapFrame.Create` then reads from there, so I reset `Position` to 0 between the two. The samples behavior has the same collection logic and needs the same swap, add and remove fixes. It also needs its cell-edit handler to respect `_ignoreCellDataChanged` while rows are being filled.

Tests should pin down several cases. Swapping in a new collection on a loaded grid shows only the new rows. Adding to an empty collection gives exactly one row, and adding to a non-empty one still appends. Removing a middle item leaves the following rows matching their items. An exported plot produces a non-empty image.